Other parts of the project probably reach this queue's item list, insert, remove and statistics-reset operations through short member names that the class does not expose, so those callers cannot use the queue. The queue should answer to them and behave exactly as it does today.

The queue already has everything these callers need. GetItemList returns the LinkedQueue<T>. InsertItem(QueueItem<T>, double) places an item by rank value. The one-argument RemoveItem forwards to RemoveItem(item, false). ClearStatistics resets the counters. What is missing is only the names that outside code probably uses: aM, A, a and aN. I don't want to rename the existing methods, because current callers depend on them. I also don't want to copy any logic. So each new member is a one-line expression body that forwards to the existing method. Then there is still a single implementation, and the short names cannot drift from the long ones.

I type A's first parameter as QueueItem<T>. That way it reaches InsertItem directly and skips the overload that casts an untyped instance with as. I make a call the one-argument RemoveItem, so it keeps the non-prioritized default. A test should check four things. aM returns the same list instance as GetItemList. A places an item exactly where InsertItem would for the same rank. a behaves like RemoveItem(item, false). aN leaves statistics in the same state as ClearStatistics.